The clNomen partial class part in this file still sits in the LorsaTro.NET namespace and imports LorsaTro.NET types, while its sibling classes (clMinutes, clPlanner, GemBoxProcess, frmEstimate) now live in Quick_Devis.NET. The parts of the class must combine into one class under Quick_Devis.NET, with each member declared only once, so the project builds.

Today this part of clNomen opens Namespace LorsaTro.NET, imports LorsaTro.NET.SQLStatements, QDVTypes and Classes, and defines a file-level alias QDAPI = LorsaTroAPI. It also declares a set of fields: estimate, Cells, VarColsNomen, ReferenceColumnID, LastRow, LastMajorChange, GroupByList, TechnicalList, Formulas and ParenttaskList. A partial class only merges with parts in the same namespace. Once the other parts move to Quick_Devis.NET, this file is left behind as a separate class. Those fields then probably clash as duplicates with declarations in another part of clNomen, much as the same kinds of fields are being dropped from clMinutes, GemBoxProcess and clPlanner. So I move the namespace and the three imports to Quick_Devis.NET and drop those fields here. I keep NomenView, NomenView2 and Nomenclatures2, which belong to this part.

I also drop the local QDAPI alias. frmEstimate uses QDAPI without a visible alias in its own imports, so the name probably resolves through a project-level import. I still need to check that, and also that every dropped field really has exactly one declaration elsewhere with the same type and a visibility this code can use. VarColsNomen was Public, so outside callers may rely on it. The check that matters is a clean build with no duplicate-member or unresolved-name errors. After that, a quick run of the nomenclature view confirms that the shared fields such as estimate and Cells are still set before use.